The single-player menu subscribes a handler to the shared dialog window's Closed event every time the overwrite-saved-game or delete-saved-game confirmation is shown. The handler is never unsubscribed. Later, unrelated uses of the same dialog fire the old handlers as well. That can re-apply a stale difficulty, overwrite an earlier game, or delete an earlier list item. Each confirmation should react only to its own close, once, and leave nothing attached for the next time the dialog is used.

Right now, when a game with the chosen world name already exists, a lambda is added to `_windowsService.DialogWindowController.Closed`. It captures `difficulty` and `game`, sets the difficulty on a positive answer, and calls `OverwriteRoomDialogWindowControllerOnClosed`. The delete action works the same way: a lambda capturing `listItem` calls `DeleteSavedGameDialogWindowControllerOnClosed`. Neither lambda is ever removed. The overwrite comment even says so. Because the dialog controller is shared, every later close runs every handler that has piled up, each one holding its old captured game or list item.

The fix is to make each handler remove itself when it fires. An anonymous lambda can't be unsubscribed, so I'll store it in a local `Action<WindowButtonType>`. I declare it as null first so the body can refer to itself. It unsubscribes as the first thing it does, then runs the existing logic. The other option is a named method plus fields for the captured state. That would mean extra fields and manual clearing, while the self-removing closure keeps the per-invocation context local. Removing before the real work also matters: if the follow-up code opens the dialog again and it closes synchronously, the handler doesn't run twice.

The delete case subscribes after `ShowDeleteSavedGameDialog` is called, and I'll keep that order because the comment says it relies on a later close. One limitation remains: if the dialog were dismissed without raising Closed, the handler would stay attached until the next close, so that path probably still needs a look. A test should show the overwrite dialog, close it, then close the dialog again for something else. It should check that the difficulty setter and overwrite callback ran exactly once, and the same for delete.